When a printer is chosen as "any printer that supports" certain features, the comparison treats two print requirements as matching as soon as one feature lines up. Jobs that differ in double-sided or page size then get grouped together. Two requirements should match only when colour, double-sided and page size all agree.

In the AnyPrinterThatSupports branch, reqsCompatible chains three CompareNullable calls for PrinterRequireColour, PrinterRequireDoubleSided and PrinterRequirePageSizeId with ||. CompareNullable probably returns true when the two values are compatible and writes an ordering into result. With ||, a compatible colour requirement short-circuits the other two checks, and result is then forced to 0. Two requirements that differ in double-sided or page size therefore compare as equal. The intent is clearly that every requirement must be compatible, so the operator should be &&.

The && form also keeps a useful ordering. Evaluation stops at the first incompatible requirement, and result keeps the value from that comparison instead of being reset. Only when all three pass does result become 0. The other selection types are outside this fix.

A test should cover two requirements with the same colour but different double-sided settings and expect a non-zero result with a consistent sign when the arguments are swapped. The same should hold for a page-size mismatch. Fully matching requirements should compare as 0.